The script-valued properties in FlexReport each speak a different vocabulary. Depending on the class, a script value's back-reference is set through ScriptOwner or Owner. Hosts implement IScriptOwner or IScriptHost, and change callbacks are called OnIsPovertyChanged, Invalidate or ChangeExpression. Resetting and refreshing go by ApplyExpression, ResetExpressionState, Deactivate or Refresh. The script value types now expose one consistent set of names, and SortDefinition must use them so it compiles and behaves as before. Its Expression and Direction properties should still notify the report only on real changes and still serialize under the same conditions.

SortDefinition builds two script values in its constructor, a ScriptStringValue for the expression and a ScriptEnumValue<SortDirection> for the direction. It hooks both back to itself through ScriptOwner. Refresh calls OnIsPovertyChanged on each value. Reset first calls ApplyExpression on each, then OnIsPovertyChanged. The property setters call Assign and raise OnPovertyChanged only when it returns true. The serialization table writes the expression only when the parameterless ShouldSerialize() allows it. The class implements IScriptOwner.OnIsPovertyChanged to forward value changes to OnPovertyChanged. The meaning of "Poverty" in these names is unclear, but the class's own OnPovertyChanged is not part of the shared API, so I leave it alone.

The script value types are moving to a single surface: Host for the back-reference, TryAssign for change-detecting assignment, Invalidate to drop cached expression state, MarkStale to flag a value for re-evaluation, and IScriptOwner.NotifyChanged as the callback. The link, visual-object and checkbox classes are being moved to the same names. They show the mapping I follow: Deactivate and ResetExpressionState become Invalidate, and Refresh becomes MarkStale. In SortDefinition, ApplyExpression becomes Invalidate and the value-level OnIsPovertyChanged becomes MarkStale. Reset keeps its order, invalidating both values before marking them stale. Changing only the names, and not restructuring Reset or Refresh, keeps the behavior identical and the change easy to review across many files.

The parameterless ShouldSerialize on the expression probably no longer exists in the unified API, so I pass null as the default, in line with the direction's ShouldSerialize(DefaultDirection). I still need to check that a null default keeps the old rule, so an empty or unset expression is still skipped. The reader delegates keep filling the existing value objects, so the Host link set in the constructor survives deserialization.

A test should set Expression and Direction to their current values and confirm that no OnPovertyChanged fires. It should then set new values and confirm that exactly one notification fires. It should round-trip a SortDefinition with a default expression and a default Ascending direction and confirm neither is written. Finally, it should call Reset and check that a changed expression is evaluated again rather than served from a cached result.